In this crop-and-search step, the clipped crop rectangle is stored in a variable named as if it were a Mat (bnkMatS), right next to the real Mat bnkMatSMat. This makes the code misleading to read. The names should reflect what each value actually is, with behaviour left unchanged.

Right now OpenCvUtils.GetCropRect clips bnkRectS to the bounds of inputMat and stores the result in bnkMatS. That clipped rect does two jobs: it cuts bnkMatSMat out of the image, and its top-left corner is the origin that TransportRectToPoint uses to map nkaRect back into inputMat coordinates. Nothing here is broken. The comment above the crop explicitly asks that the same clipped rect serve both purposes, so the mapping stays consistent. The trouble is the name. bnkMatS and bnkMatSMat look like two Mats, so a reader could pass the wrong one, or replace the origin with the unclipped bnkRectS.

I'll rename it bnkRectSClipped and update both places that use it. That is purely a rename, so the crop, the resize to width 400 and the final offset stay identical. A test should check that, when bnkRectS extends past the image edge, the returned rect is still offset by the clipped top-left and not by the original one.